Exporting block reference info to CSV produces nothing: the CSV export method on the info collection has an empty body, so no file is written. Users need a CSV of every block reference with one column per attribute or property name found across the collection, so the data can be opened in a spreadsheet. Blocks lacking a given name should simply leave that cell blank.

Right now `write_csv` on `block_reference_info_collection` takes a path and does nothing, so calling it silently produces no output. Each info carries a `tuple_list` of name/value pairs and has `convert_to_dictionary`, which gives me everything a row needs. Different blocks probably carry different attribute sets, so a fixed header will not work. I'll make one pass over `info_list` to collect the distinct names in first-seen order. That keeps columns stable and predictable, which a sorted order would not. Then I write the header row, then one row per info, looking each header up in its dictionary and writing an empty string when it is missing.

I'd rather use CsvHelper's `CsvWriter` with `InvariantCulture` than hand-join strings, since values may contain commas, quotes or newlines and need escaping. That needs the package referenced in the project, plus the System.IO and Globalization usings. `headers.Contains` is quadratic, but header counts are small. One thing to check: `convert_to_dictionary` may throw on duplicate names within one info. A test should cover mixed attribute sets, header order, blank cells and a quoted value with a comma.